In the network window opened from the toolbar's Network button, three jobs do not work with a connected access point. Searching for devices outside the network and adding them by serial number never completes. Removing a ticked device never completes either. The search for the best radio channel shows nothing.

All three should finish:
- Found devices should be offered for adding. Once a device is added with its correct serial number, it should appear in the main grid.
- A removed device should leave both the network and the grid.
- The channel search should list every channel scanned and show the best channel in the window's status bar.

The reply parser in MDIParent1 splits each access point line into fields and routes it by command. Some commands go to step handlers: MT, PW and PDF go to EsitoPasso. Others go to reply handlers such as RispostaRete, RispostaIndirizzo and RispostaAllarmi. FlagImpostazioni ties a command to the request flags its reply settles. The network window's device jobs use replies that none of these paths covers. SE, the removal, is not routed to EsitoPasso. SF, the channel scan, and SC, the new channel, have no case at all. Neither has SJ, the list of addresses a search returns. So the window's flags never move past "waiting", and nothing reaches its list or status bar.

For removal, I route SE to EsitoPasso next to MT, PW and PDF. In there, when fg_req_NET_DeleteDevices is 1, I set it to 4 on esito 2 and to 3 otherwise, matching how the other steps report done or refused.

The channel search needs more care. The access point answers SF with one line per channel (channel, packets, RSSI, devices) and then a short line naming the best channel. I handle it in the outer command switch. When esito is 2 and fg_req_NET_SearchOptimalChannel is 1, CanaleOttimale takes the line. A long line becomes a ListView4B_1 row. The short line sets received_optimal_channel and the status bar text. Any line with more than two fields must then leave the parser. Otherwise each per-channel line would fall through into whatever closes the step, and the search would probably end on the first channel. Only the final short line should go on. SC belongs in the same window: when fg_req_NET_changechRF is 1, its channel goes to ToolStripStatusLabel1.

Adding devices is a chain of replies. SJ carries the addresses a search found, and I append them all to listDevices. Each found device is then read with BA so its data is known. But today a BA reply opens a setup form: FormImposta_ED_HD208 when TipoConnessione is "3", and the regular setup path otherwise. For a search that would pop up a form per device. So a BA read made for a found device is marked by fg_lettura_BA_nuovi_dispositivi. When that flag is set, the parser clears it and skips the form, and the search job can read the next device. The check must come before the TipoConnessione test so it wins on an HD208 connection too. The joining itself probably goes through the address command SN, so I add fg_req_NET_AddDevices to the SN entry in FlagImpostazioni. That way the SN reply settles it alongside the address-change flags.

Edge cases follow from the flags. An SF line that arrives when no search is pending, or with a failing esito, must not touch the window. The guard on the flag and esito handles that, and the length check still keeps the per-channel lines from going further. An SJ line with only the command adds nothing. SE with no removal pending leaves the flag alone. The SetNET_SerchDevices, SetNET_DeleteDevices and channel-search routines elsewhere, and the form's controls, need a look to confirm they drive these flags and lists as I expect.

Tests should run against the simulated access point through the toolbar's network window and cover three cases. First, a device kept in range but outside the network is found and ticked. A wrong serial number is refused and leaves fg_req_NET_AddDevices at -1. The right serial adds it, and the grid then lists addresses 1 and 2. Second, a ticked device is removed from the simulator's nodes and from the grid. Third, the channel search leaves one list row per channel line and puts the best channel in the status bar.